When the server has no production orders and a user re-downloads them from the title bar menu, the app should tell the user that no production order records were found. It must keep the locally downloaded orders instead of wiping or corrupting them. This behaviour needs a regression test.

This test in MiscTests already downloads production orders and checks that getproducemain and getproduceplan each hold 2 rows locally. It also checks that goodsno maps code 6001 to P-001. Nothing covers the case where a later download returns nothing. If the download code probably clears the local tables before inserting, an empty server response would silently erase the user's orders. The user should instead get the alert "没有查询到生产单记录".

I'll extend the existing flow rather than write a new test, because the local data is already in place. I delete from getproducemain on the server, then repeat the download through titlebar_right_btn, the 下载生产单 menu entry and item 0. The test should pin the exact alert text and confirm the local getproducemain count is still 2. After that the original o_submit step continues, so PlanDetailActivity still has data to show. The download handler itself probably still needs a look to make sure it bails out before touching local rows.